FallingTo and RisingTo conditions don't behave like the other comparison operators. When the previous value isn't on the expected side of the target, the comparison result and the node's extra setting are skipped. Both operators should produce a proper result on every evaluation, consistent with the rest.

Right now the FallingTo branch checks own_prev_value > eval_value with a short-circuit && before calling _perf_if_values_equal, and RisingTo does the same with <. If the previous value isn't above (or below) the target, the helper never runs. So eval is never written on that step and keeps whatever an earlier branch or evaluation left in it. node._f2d3e_ is also never consulted. The other operators always run the helper, and it probably applies a per-node modifier such as an inversion. With that flag set, a failed direction guard should likely still count as a match, but it never does.

I'll move the direction guard inside the boolean passed to _perf_if_values_equal, so the helper always gets the full "crossed and now equal" result. Breaking on the helper's return then matches the other branches. When the flag is unset, the outcome is the same as before. The comment's semantics stay as they are. A test should cover both operators with the flag on and off, and should include steps where prev equals the target and where it approaches from the wrong side.